The CSV compressor gives different output depending on the machine's regional settings. On systems that use a comma as the decimal mark, values like "3.25" are misread or turned into empty values, and fractions are lost. Header names also keep stray surrounding spaces. The compressed result should be the same on every machine, with header names trimmed and decimal values read correctly.

In ParseHeader the whitespaceRegex pattern is written JavaScript-style, with slash delimiters and a trailing g flag. .NET treats those characters literally, so the pattern never matches and header names keep their surrounding whitespace. I can just use the plain anchored alternation "^\s+|\s+$", which trims both ends. The fact parser calls double.TryParse with no culture, so it follows the current culture. Under a comma culture, "3.25" either fails and becomes NaN or is read with the dot as a group separator. The comment there says a comma decimal mark is first turned into '.', so the text reaching TryParse should always use a dot. That makes CultureInfo.InvariantCulture with NumberStyles.Float the right choice, not a culture lookup. The fact == "" check stays, so empty cells still become NaN.

The analyzer on the other side needs the same treatment, because it formats the value back to a string and splits it on '.'. It also has to write fixed-point digits so that 1E-05 keeps its fraction. This file also needs to declare ColumnType and DateType, which other code probably relies on. Tests should cover a negative decimal, an empty cell, the quoted-separator case, and the date and level column kinds. Ideally they also run under a comma culture.